The AMD synthetic fixture test names its CSV header variable "retainedHeader", a name that no longer matches how the header is described elsewhere now that related code has changed. It should read as the frame-capture header, so the test stays consistent and easy to follow.

In the AMD synthetic test, a local string holding "Application,ProcessID,SwapChainAddress,CPUStartQPC" is called retainedHeader and is passed as the last argument to the SessionWriter constructor, which writes under the "work" folder inside the amd-synthetic fixture root. The columns describe per-frame capture data. "Retained" probably refers to an older notion of which columns were kept, and that no longer fits the vocabulary other files are moving to. So I'm renaming the local to frameHeader. The value and the call site stay the same.

This is a pure rename inside one test method, so behaviour doesn't change. The header text, fixture paths and events all stay identical. I should still check whether the SessionWriter parameter itself is being renamed elsewhere and confirm no other test uses the old name. The existing assertions on the written session already cover the header, so no new test is needed.